The shop's select message table is declared but never filled, so any shop that shows its line over the question has no text to read. Each kind of shop (inn, items, weapons, guild) needs a line to show, so that shops can be opened and tested.

Today shop_sel_msg_tbl is a two-dimensional string array with no initializer. It stays null, so indexing it by scr_hensu[250] and a shop kind would probably throw or show nothing. The fix is to give it real content. I'll add one row with four columns, one each for inn, items, weapons and guild. Each entry holds its own name, like "shop_sel_msg0", so whatever comes up on screen tells me which slot was read. This follows the pattern of the other tables nearby, such as chr_name_col and hensu_min_max_chk_tbl, which are given minimal literal values instead of being left null.

There is only one row, so only a scr_hensu[250] of 0 is in range. Any other value would go out of bounds, and the callers still need a check for that. The price of item 1 goes to 1000 at the same time, probably so that a not-enough-gold purchase can be exercised. A test should check that each of the four kinds with scr_hensu[250] at 0 shows its matching name text.